Opening a generated report, spreadsheet or the user guide repeats the same "on Mono, hand the file to xdg-open" logic at every call site. The copies can drift apart, and one path is hard to test on Linux. I want that behaviour defined once and shared by every place that opens a document.

Today each place that opens a file builds a Process with UseShellExecute set, then checks Type.GetType("Mono.Runtime"). If that finds Mono, it swaps in a ProcessStartInfo that runs xdg-open on the quoted file name. In this report export the check is a ternary inside the initializer, and the same comment appears at each site. Because the Mono branch throws away the original StartInfo, the only thing it keeps is the file name. So a Process extension in the UI helpers can read process.StartInfo.FileName, replace the StartInfo under Mono, and call Start. That is simpler than passing the file name separately, and it works for sites that set FileName through the StartInfo initializer as well as through the constructor.

Every call site needs updating, and those outside the UI namespace also need a using for it. This report export runs its charts warning after the open, so that order stays. A test should pin down the path xdg-open actually receives. Putting a fake xdg-open that records its argument on PATH does this better than making $BROWSER a no-op.